When an environment attribute modifier leaves a room, the room can end up with a wrong attribute level. Apply adds a scaled amount, but Remove takes away the fixed unscaled value. The two usually differ, so levels drift up or down over time. Removing a source should undo exactly what that source added to that room.

Apply computes a scaled value. It only calls ApplyAttribute when that value is above zero. Remove, by contrast, always calls ApplyAttribute with -_value. Its own doc comment admits it removes the unscaled value. So any source whose scaled contribution was not equal to _value leaves a residue behind. A source that contributed nothing (scaled value ≤ 0) still gets _value subtracted on removal. Redoing the scaling inside Remove won't work, because the inputs to that scaling can change between apply and remove. I have to remember what was actually added. The comment I'm adding notes that one modifier instance serves every room of its definition. So a single field is not enough, and I need a per-(room, source) dictionary. It is marked NonSerialized and created lazily.

Edge cases: if Remove runs for a pair that never had anything applied, it should do nothing. If Apply runs twice for the same pair, the stored value is overwritten, so a later Remove only undoes the last amount. I should check whether callers can do that. A test should apply with scaling that differs from _value, then remove, and confirm the attribute returns to its baseline. It should also show that a zero contribution removes nothing.